Saving results in this billing form should act on the rows the user has selected, and the check run before saving should be the same result validation used elsewhere. Today the save reads the grid's result ids and runs a comment-confirmation step, which no longer fits the shared result-grid behaviour.

The save path builds a SaveContext whose ResultIds come from ResultData.ResultIds. If that list is empty it returns early, before anything is marked or loaded and before a service is created. Later, with the splash shown, ConfirmCommentsBeforeSave(results) gates the save. On failure, MinusOrderButton is re-enabled and the method returns without closing the splash. Related forms are moving to a common grid API built around selection, with SelectedIds and HasSelection, and ValidateResults was used as the per-run check when deleting results. This form probably still uses the older names, so it either breaks or acts on a different set of rows than the user picked.

I'll read the ids from ResultData.SelectedIds and call ValidateResults(results). I'll keep the early return on an empty list and the failure branch as they are, including the splash staying open, since that behaviour is documented in the comments. I still need to check whether ValidateResults returns a bool the way the old confirmation did. Tests should show that an empty selection saves nothing, that only the selected ids reach the context, and that a failed validation re-enables the button and stops the save.